The pet-care UI test only checks that buying food or drink costs something. It does not confirm that the player pays the exact price shown on the item card. When an item is on sale, the card price is lower than the full price, so an undercharge or overcharge could go unnoticed. The test should confirm that the card price is what gets charged. It should also cover the case where the player can afford the sale price but not the full price.

Right now the care test raises the need to 0.6 and records `GameState.Money`. It then taps through the care icon, the item and the tick, and on the money only asserts `money > GameState.Money`. Any deduction passes, so a wrong charge is missed. That includes charging the roots' full price (10) when the card shows the sale price (8). The drink path has the same weak check, and its card price should be 4.

I want to set up the hunger case so that it exposes a mismatch. Before recording the starting money, I'll spend coins with `GameState.SpendCoins(GameState.Money - 9, 0)`. That leaves 9 coins, which is between the sale price and the full price. If the game checks or charges the full price, the purchase either fails, so the eat object never appears and the wait times out, or the balance ends up wrong. After the purchase I'll assert an exact equality: money minus 8 for hunger and minus 4 for thirst. This assumes the starting balance is at least 9, which probably holds for the test save but is worth a check. The thirst case keeps its balance untouched. The rest of the test, including the need-range and recovery checks, stays as it is.